In the dispatch overview, the "not delivered" and "set shipping" actions call Portal.SaveAndCloseItems with a bare Nothing as the second argument. As the portal's save/close API evolves, such calls should keep binding unambiguously to the intended parameter and keep saving the changed delivery notes.

Both handlers start the hourglass, loop over purchOrders, cast each entry to Sales.Documents.DeliveryNote and change its status: SetDeliveryStatus_NotDelivered in one, SetStatusShipping with the CloseDeliveryNoteOnShipping registry value in the other. They then save and close the whole batch with Portal.SaveAndCloseItems(purchOrders, Nothing), and Finally ends the hourglass. In VB a literal Nothing converts to any reference or value type. If SaveAndCloseItems has, or gains, an overload whose second parameter has a different type, the call probably becomes ambiguous or binds to the wrong overload. Naming the argument pi:=Nothing makes the binding explicit.

I prefer the named argument to DirectCast(Nothing, SomeType), which would tie the call site to a type name. Dropping the argument would only work if it is optional, and that still needs a look. The same pattern appears in the warehouse helpers and in the CloseItems call in BusinessSuiteBase, so I am updating those together. If pi is not the real parameter name, the build fails, which is what I want. A test should confirm that both actions still save and close every selected note, and that the hourglass ends even when a status setter throws.